The tests and the test host set up characters' second weapon slot under the key "Secondary". The game's slot is actually keyed "special", so weapon data, ammo and mods are looked up under the wrong key. The test host also now loads bosses as unlocked enemies, which breaks the assertion on the unlocked-enemies list. The tests need to match the game's real slot naming and enemy set again.

In this start-kit test, `party.GetWeaponData(0, "Secondary")` and `GetWeaponData(1, "Secondary")` read the rocket ammo, 45 with the ammo pack and 20. The host wires `WeaponSlotLayout` roots for "Primary" and "Secondary", and the reward and mod tests use the same name. The game's second slot is probably keyed "special", so those lookups don't hit the slot the game fills. I'm renaming the key to "special" everywhere: the host's slot layouts for the character sheet and the start kits, and the weapon-reward, ammo-reward and mod-reward tests. "Primary" keeps its name. The 45 and 20 values don't change; only the slot they're read from does.

The new combat setup in the host appends each boss mission's `BossSheet` to the enemies list, plus the Jupiter King phases. `UnlockedEnemiesContext` will likely report those bosses too. The Hard-difficulty test expects exactly "Rebel Soldier" and "Mars People". I could list the bosses in the expectation, but that ties the test to the mission roster. Filtering out `BossSheet` instances keeps the test on what it is really checking, the regular enemies. The test should confirm that the ammo values come from the "special" slot and that the non-boss unlocked enemies stay in that order.